The ReqConnect and ResConnect interface types now belong to SequenceGeneralBrowserLibrary instead of SequenceScanLibrary. The MessageScan connect converters still point at the old namespaces, for the 4.8 version among others. They need to target the new location so the project builds and the connect conversion keeps working.

The V4_8 converter brings in the SDK-side connect types through the aliases MESS_SCAN_IF_REQ and MESS_SCAN_IF_RES. Both aliases point at SequenceScanLibrary.IF.ReqConnectNS and ResConnectNS. The device-side aliases point at the MessageScan4_8Library DevReqExtConnectNS and DevResExtConnectNS. Since the connect interfaces now live under SequenceGeneralBrowserLibrary.IF, these aliases probably no longer resolve. The simplest fix is to repoint the two aliases and keep their names, so the body of the converter stays as it is. I would not add a shim type in the old namespace, because that just keeps two copies of the same contract alive.

The other version converters (V2_0, V2_1, V3_0, V3_6, V3_7, V4_0, V4_6, V4_9, V4_12) need the same change. Their using lines, aliases, fully qualified return types and parameter types all have to move to the new namespace. V4_6 also uses a SequenceLib.ReqConnectNS prefix that has to go. Imports such as SequenceScanLibrary.IF.ApplicationRegistrationNS stay as they are. A test should show that ToReqSdkIF still copies Langcode and ToResMessage still copies Session correctly.